The equip item-info popup handlers that step to the previous or next matching item name the standard KeyValuePair type with a partly qualified System.Collections.Generic path. That path depends on how "System" resolves from inside the NGameProcess namespaces, so code added elsewhere in those namespaces can break the build or bind the wrong type. The reference should stay unambiguous, and popup navigation should behave exactly as it does now.

Both loops over global::Logic.Static.Entity.User.Property.Suit.SlotTree in this handler declare the loop variable as System.Collections.Generic.KeyValuePair<ulong, ...Suit.Slot>. Every other type in these lines is already written with global::, but this one is not. C# looks up the leading "System" through each enclosing namespace first, from NEquip out to NGameProcess, before it reaches the global namespace. If anything in that chain ever declares a member called System, the name binds to it and the loops stop compiling. The project is probably growing here, since new strategy code is being added under NGameProcess.NField.NFunction, so I want to remove that fragility.

A using directive or an alias would also work. The file's style is already fully qualified global:: names, though, so I am adding the global:: prefix to these two declarations to match. The same pattern sits in the sibling handlers in the same NEquip namespace, and they need the same edit so none of them is left exposed. Nothing about the loops changes: the same SlotTree is walked in the same order, and null-equip items are still skipped. Any check is mainly that the project builds. The existing previous/next cases should keep passing as they are, including wrapping to the last or first match and returning null when nothing matches.